Every piece of code that builds arc attributes for artificial or gadget arcs must pass an original arc it doesn't have, and each one picks its own large "big M" cost value. That is error-prone. I want one shared big-M value and the option to build arc attributes without an original arc.

Today the ClusterOptimizationArcAttributes constructor requires an Arc originalArc, even though the class already stores it in a settable OriginalArc property. Artificial arcs, like gadget edges or moves that should stay out of a tour, have no real arc behind them, so callers must pass null explicitly. The big-M cost these arcs use is also supplied separately wherever it is needed. For example, the routing class's constructor takes a double M parameter with no default. I'll make originalArc optional with a default of null, which keeps every existing call source-compatible. I'll also expose a BigMCosts constant on the attributes class that just points at ClusterOptimizationConstants.M instead of carrying its own literal. The routing constructor will default M to that same constant, so all the code agrees on one value.

The routing file also moves to QuikGraph and GenericPriorityQueue. That file guards Remove after Dequeue, since a second removal would probably drop a different node. Any code that reads OriginalArc must tolerate null, and I still need to check those readers. A test should build attributes without an arc and confirm OriginalArc is null. It should also confirm that BigMCosts equals the M that routing uses by default.